The console host that plays Android's part for the mobile app runs main-thread work inline on whatever thread calls it. Awaits in the app can then resume on thread-pool threads, and the app's view models are not built for more than one thread. The host should give the app one real main thread, as Android's main looper does. Errors that escape on that thread should show up in the output.

Today MobileHostSetup registers an MvxInlineMainThreadAsyncDispatcher for IMvxMainThreadAsyncDispatcher. It just runs the action on the calling thread. The console program awaits StartApp and each typed line with no synchronization context, so continuations probably land on pool threads. Work that the app means to run on its UI thread ends up spread over several threads, which the view models do not expect. I want a single dedicated thread that is both the SynchronizationContext and the dispatcher, registered as one instance. That way awaits return to it and ExecuteOnMainThreadAsync runs there. Calls made from that same thread should run directly rather than queue, or they would wait on themselves.

Exceptions that escape on that thread should not vanish silently, and they should not kill the process the way they would on Android. So I hook OnError to write the base exception's message, prefixed with "! ", to the same output. The program entry must then post StartApp and each line onto that thread. The test harness should also set the context so its waits continue there. A test should pin down that the app's work and its continuations run on that one thread, and that an escaped exception appears as a "! " line.